Placing an asset on a location map, or moving it to another map through "add to location", overwrites its tblAssets.LocationID. That column is the asset's IP location, so the asset drops out of its IP location. The IP locations widget then miscounts it. The map location and the IP location should be kept apart, and the asset page header should still show which map the asset is placed on.

The asset master's Page_Init currently finds the location shown in the header by self-joining tblAssets on tblAssets.LocationID. That only worked because map placement wrote LocationID. Placement also creates a type-14 relation in tblAssetRelations, with the location as parent, the asset as child and the pin in posX/posY. Since LocationID really belongs to the IP location, the header lookup has to come from that relation instead. I'll query tblAssetRelations where Type = 14 and ChildAssetID = @assetid, joined to tblAssets on ParentAssetID, and return the same loc.AssetID and loc.AssetName columns, so the code reading location doesn't change.

The write paths in the asset actions page go together with this: addtolocation, deletemap and savemap2 stop touching LocationID. addtolocation inserts the relation directly and keeps the rule that an asset can't be its own location. The existing location tests stop asserting on LocationID. A new test should place a PC that already has an IP location onto a map. It should then move it to a second floor and check three things: the relation's parent becomes the new floor, LocationID still equals the IP location, and the IPLocations widget still counts the PC. If an asset somehow ends up with several type-14 relations, this header query returns several rows. That's probably fine, since addtolocation calls RemoveLocation first.